The scene-building code repeats the same construction blocks in several places. Every hero and every enemy builds its root object, layer, box collider, body child and blood bar by hand. The row for a hero on the end-of-game experience board is also built in full in two places: inside the loop over hero slots, and again in another scene that sets up a single hero slot. Any tweak to the collider size, the blood bar placement or the row layout then has to be made in every copy, and the copies can drift apart. I want one definition for each, with the built scenes staying exactly as they are now.

Right now `Hero<T>` begins with eight lines. They create the object and put it on the "Hero" layer. They add a `BoxCollider2D` with offset (0, 0.3) and size (0.5, 0.6), create a "Body" child, and create a "Blood" object at (0, 0.8, -0.1) holding a "BloodBar" with a blank "BloodBar" sprite. `Enemy<T>` in the other scene file has the same eight lines, differing only in the layer name "Enemy". Inside the slot loop, the code for each `i` builds a "PropertiesHero(i+1)" row under `boardInfoHeroEndGame`. That row holds a hidden "EffectExp", a `PropertiesHeroEndGame` wired to an exp bar, three texts, an avatar renderer and a "ShadowHero" effect source, and the row is then deactivated. The single-slot setup elsewhere repeats that row literally with "PropertiesHero1".

The cause is copy-paste. The blocks are identical apart from one parameter each: the layer name for characters, and the index for rows. The index sets the name suffix and nothing else.

For the shared character I'll add a `Character(name, layer, out body, out bar)` helper next to `Enemy` in the partial class `Scenes`. It returns the root object and hands back body and bar through out parameters, because both callers pass those two objects straight into their component fields. I thought about folding more into it. Heroes and enemies both go on to add hit and slow effects and a skeleton. But the components differ (`Hero` vs `EnemyBase` subclasses, different field names and extra children like "Ranger"), so pulling those in would need flags or delegates. I keep the helper to the part that really is identical. I'm also keeping the layer a string argument, since `LayerMask.NameToLayer` is already called with literals and callers read clearly that way.

For the row I'll add `HeroEndGameRow(boardInfoHeroEndGame, i)` beside `Hero<T>`, returning the `PropertiesHeroEndGame` component. That is the only thing callers use: it goes into the `HeroManager`'s `propertiesHeroEndGame` field. The single-slot scene calls it with index 0, and since the name is built as "PropertiesHero" + (i + 1), it still comes out as "PropertiesHero1".

Order matters in a few places. The row is still made inactive only after the component is added and wired, so the field assignments land before deactivation, same as today. `Effect("ShadowHero")` is still called once per row. The exp effect is still deactivated before the component is added. In the loop, the row is created after the skill button and before the `HeroManager`, so the creation order of children under `boardInfoHeroEndGame` is unchanged. `Hero<T>` keeps creating "Ranger" after the body and the bar, as before. The helper does declare the collider in a local before configuring it, but that has no effect on the result.

Beyond the four call sites and the two helpers, nothing else needs to change. The other scene is a partial class of the same `Scenes`, so it can see the private static helper. It's probably worth searching for other hand-built copies of either block, such as other characters or other scenes with end-game rows, that could use the helpers too.

A test should build the scenes and compare hierarchies before and after. Heroes and enemies should match on layer, collider offset and size, "Body" and "Blood/BloodBar" children and the bar sprite, and the `body`/`bloodBar` fields. Each end-game row should keep its name, its inactive state, its inactive "EffectExp" and every wired field.